Assigning a zero value (0, or false for flags) to a message field that has never been set is silently ignored. The field stays unset and never reaches the wire, so an explicit zero cannot be sent. Such assignments should store the value so it is serialized.

Right now the setters for name_hash and value compare the incoming value against the property getter. The getter reports the default when the nullable backing field is empty. So assigning 0 to an unset name_hash looks like "no change": the setter returns early, __pbn__name_hash stays null, and the field is never serialized. The cause is comparing against the getter instead of the stored state. Comparing against __pbn__name_hash and __pbn__value means null differs from 0, so the value gets stored and OnPropertyChanged fires.

NaN behaves the same either way, because NaN never equals itself and so is always stored. Repeating the same non-zero value stays a no-op. The sibling network and persistence classes use the same getter-based check on every nullable field, including bools and room/size fields, so they all need the same fix. A test should assert that setting 0 on a fresh instance makes the field serializable and raises exactly one notification, and that setting it again raises none.